On the main menu, the Play, More Fun and Rate Us buttons slide into place without the intended back-out easing. Only the title's scale animation gets the easeOutBack overshoot, so the buttons look flat next to it. Each button should settle into its spot (p1, p2, p3) with the easeOutBack easing that the code already asks for, so the menu entrance looks consistent.

In Set_Scene the three iTween.MoveTo calls pass their easing under the key "easetypr". iTween reads the easing under "easetype" and probably ignores keys it does not know, so the buttons fall back to the default ease type. The title's ScaleTo uses "easeType" and seems to get its overshoot. The likely cause of the difference is simply the misspelled key, not the easing value or the timing.

The fix is to spell the key "easetype" in all three hashes. I am keeping the positions, the .3 durations and the staggered WaitForSeconds(.3f) delays as they are. Switching the calls to iTween's non-hash overloads would also work, but those overloads do not carry an easing argument, so I would lose the easing anyway. The title call uses "easeType" with a capital T, and iTween probably matches keys case-insensitively, but I still need to check that before assuming it. No test in the project seems to cover the menu animation. A manual check is enough: each button should overshoot slightly and then settle on its marker, in order.